Several test classes each define their own private helper for fetching a screen's data grid by field name, and several also repeat the same loop that selects grid rows the way a user would. In this profiles-management test file, the grids are fetched with repeated casts of the form (XPDataTable.XPDataTable)Get(...). The copies drift apart in small ways: different parameter types, cast versus generic Get, a fixed or a passed-in name. The aim is one shared way to get a grid and select rows, used by every test file, so the tests read alike and future screens need no new copy.

Right now this file reaches grids three times through Hidden.Get plus an explicit cast. Twice it reads the "dataTable" field of a nested control, configTicketsControl or operatorRestrictionControl. Once it reads "permissionsTable" directly on the tab. Most other test files carry a private Grid helper. Some take a Control, one takes a TerminalsMonitoringTab. Some use the default "dataTable" name and one allows another name. There is also a Select loop that clears the selection and adds cell 0 of each row whose DataRow tag matches. All of these do the same thing.

I will move Grid(Control, string name = "dataTable") and Select(grid, Func<DataRow,bool>) into a public static Grids class next to Hidden and import it with using static. Extension methods on Control were an option, but the existing call sites already read Grid(tab) and Select(...), so a static import keeps them unchanged. For nested controls here I call Get<Control>(Tab, "configTicketsControl") and pass the result to Grid, which picks up the default name. One catch: files that keep their own Select overload taking a tab would clash by name with the imported Grids.Select. In those files I qualify the call as Grids.Select so it cannot resolve back to the local overload.

Each file that uses Grid needs the new using static line, and each private copy has to go. The tests themselves do not change in meaning. The existing assertions on rows, selections and deletes should pass unchanged, and that is the check that the shared helper returns the same grids as before.